Several things go wrong when the genealogy data is saved and when family pages are generated. Saving drops the timestamp on notes and on marriages, so that information is lost on the next load. Children, and marriages that share a number, are ordered by comparing the date as text rather than in calendar order, so "1880-10-1" lands before "1880-9-1". Listing all fathers crashes when a child still points to a father who has been deleted. Dates should sort in real calendar order, timestamps should survive a save and reload, and missing or deleted relatives should simply be skipped.

The XML writer emits a note as an "n" element carrying its type attribute "t" and its text. The marriage element gets attributes such as "podi", but none of them is a timestamp. Both Note and Marriage carry a TS value that never reaches the file, so a save and reload quietly drops it. I'll write it as a "ts" attribute on both elements. The reader probably already expects that name, but that still needs a look, and the reader may need to cope with "ts" being absent in older files.

GetChildren orders by ChildNo and then by DateOfBirthStr. That is a string comparison, so "1880-10-1" sorts before "1880-9-1" because '1' < '9'. The fix is to order by DateOfBirth instead, since it presumably compares in calendar order. I should check how it orders when it has no value, because persons with an unknown birth date need a stable place among their siblings. The page generator has the same problem in two places: its children table sorts by DateOfBirthStr, and its marriage rows sort by DateOfMarriageStr. Those need the same switch to the date values, and its doc comments should say calendar order.

GetAllFathers takes the persons with FatherId > 0, projects to the lazily resolved Father, then groups by p.Id. A FatherId with no matching person gives null, and p.Id then throws. This happens after a delete, because a child can keep the old FatherId. I'll filter out the nulls before grouping. Clearing FatherId on delete would be an alternative, but the tests expect the child to keep naming the deleted father. The generator needs matching null checks on Partner, Mother and Father before it dereferences them.

Tests should cover these cases. First, two same-named children whose dates compare one way as text and the other way as dates must come out in calendar order, both on the surname page and on the father's page. Second, after a father is deleted, GetAllFathers should return only the fathers who still exist. Third, pages for people whose relatives are missing or deleted should render with empty names rather than throwing.